The screen-position lookup that guide steps use to find a widget (the task button on the world map, the buy-stamina "getBtn") now takes its position and size arguments by reference instead of as outputs. The play-mode guide still calls it the old way. It has to build again, and its steps must keep framing the right buttons.

Right now the play-mode guide calls both forms of GetWidgetScreenPos with out arguments. One form is the instance call on the WorldMapPanel with the TaskBtn path. The other is the static BasePanel call with the getBtn transform. When the call returns true, the guide passes screenPos and size to TriggerGuidePointScreen. The lookup's parameters are switching to ref. The maintask, goto-mission and get-lover guides change their calls the same way. So the out calls here no longer match. The fix is to pass the same variables with ref. A local overload that keeps out would leave two contracts for one helper.

With ref, C# requires screenPos and size to be definitely assigned before each call. I still need to check where they are declared and make sure they start as Vector3.zero or a similar value, including where they are used inside callbacks. A test should check two things: the frame lands on TaskBtn and getBtn when they exist, and no point is triggered when the lookup returns false.